The VMware provider code has unused using-aliases, such as ImportExportVe5, VMWareModel, VmSysModel and Resource, scattered across its files. It also refers to the model's Storage type by its short name in the GetStoragesImpl overrides. That short name probably no longer resolves cleanly to the model type. The provider should build cleanly again, with each storage override plainly returning and filling the model's Storage objects.

In this host class, GetStoragesImpl returns Storage[] and builds a List<Storage> of Storage entries. It relies on the using ZenvoNor.Model directive to resolve that name. The class sits in ZenvoNor.Provider.VM.VMware and also imports VimApi and ZenvoNor, so a bare Storage depends on lookup order. If another Storage type is visible from one of those scopes, the short name becomes ambiguous or binds to the wrong type. That is probably what happens now, and I still need to confirm which type collides. I prefer fully qualifying the name as ZenvoNor.Model.Storage over adding another alias. The sibling providers override the same member, and the explicit name keeps all of them identical. It also avoids adding yet another alias at a time when I am removing the stale ones.

The same qualification goes into the datastore-based provider and the CMDB stub, which just returns null. Each override's signature has to match the base declaration exactly, so I should check that the base abstract method also names the model type. The aliases being dropped appear unused in the files that carry them, so removing them should not change behaviour. The test to pin down: the project compiles, and GetStoragesImpl still returns null when Scope.IsStorage is false or no HBA is found. For partitions, the returned entries should keep the OR-ed DiskType flags as before.